The commission-inventory export code is hard to read because its names mislead. The writer used for the whole CSV export is called as if it only wrote the header. The item collection parameter is named like a list view. Each row is a vague "obj". Worst, the warehouse number parameter has the same name as the column-name member it is checked against, so one line has to qualify the class to reach the member. I want clear, non-colliding names, with exactly the same exported output, so the next person reading the export does not misread which value goes where.

Today the export method gets a StreamWriter from CreateHeaderForExport and stores it in headerFileStream. It passes that writer to AddItemsToFile and closes it in a finally block. The header is only the first thing written. The same writer then receives every row, and closing it flushes the buffer and releases the file. Calling it headerFileStream suggests a second stream for the body exists somewhere. It does not, so I want to rename it simply writer.

AddItemsToFile takes a ContainerListViewItemCollection but names it containerListView. It iterates the items, casts each Tag to CommissionInventoryItem into a variable called obj, and skips zero-difference rows when onlyDifferences is set. It then builds the line through AddItemToExportFile. I want to rename the collection to items and the row variable to row. The caller already calls the warehouse value warehouseID, so I also want to rename nr_magazynu to warehouseID in both helpers. That way the value keeps one name through the whole call chain.

The real reason for this work is in AddItemToExportFile. Its int parameter nr_magazynu shadows the column-name member of the same name. Every other check there, such as lokalizacja, prefiks, index and nazwa, tests the member name unqualified. Only the warehouse check has to be written as CommissionInventoryPage.nr_magazynu, because the bare name would resolve to the parameter. The next line then uses the bare nr_magazynu, meaning the int. Two identical names with two meanings on adjacent lines invite a mistake, such as someone dropping the qualifier and comparing a list of strings against a number. Once the parameter is warehouseID, the check can use plain nr_magazynu like its neighbours. The value written is warehouseID.ToString(). I could instead keep the parameter name and leave the qualifier, but that keeps the trap in place. Renaming the column members is out of scope, because the header builder and the column picker probably use them too.

Behaviour must not move. The order of the if blocks stays as it is, because the summary comment says the header must list picks in the same fixed order. The ="..." wrapping of Index stays, as do the semicolon separators and the rule that skips a row with no chosen column. The null-Tag situation described in the comment is not touched by a pure rename, and the finally/Close structure stays identical.

Nothing outside this file should need to change, because both helpers are private. I still need to look for any other use of the nr_magazynu member within the class, and check that nothing else in CommissionInventoryPage is named warehouseID or row, which would collide. Similar naming cleanups are happening in the report helpers and the list-position helpers. This file fits the same sweep, but it does not depend on them.

A test should pin down that the export output is byte-for-byte the same as before. It should cover an export with all columns checked and a small mixed list where some rows have zero difference, once with onlyDifferences on and once off. The warehouse column should contain the warehouse number, not the column label, in the first field. Running it with only the warehouse column checked would directly catch any shadowing slip.